Two things in the results grid misbehave. Saving results to CSV produces a file that is not really CSV. The quote character is used as the field separator, and any quote characters inside a value are silently deleted. Columns run together, and text such as a backlink containing quotes or commas is mangled. The saved file should use commas between fields, wrap every field in quotes and keep embedded quotes intact. Separately, deleting rows from a cell selection that spans several rows removes the wrong rows or misses some. Every row that has a selected cell should be removed.

Right now exportDataGridViewToCsv sets lsep to quote_char. It then joins header names and cell values with that character and strips any occurrence of it from the text with Strings.Replace. The output is quote-separated, with no real quoting. Any value containing the quote character loses it, and a comma inside a value is indistinguishable from a field boundary for anything reading the file as CSV. I'll make the separator a literal comma, wrap every header and cell in quote_char, and escape embedded quote characters by doubling them. That is the standard CSV rule and keeps values round-trippable. Empty cells become a pair of quotes. The test must assert exact lines, including a value like Say "hi", then go, which should come out with doubled quotes inside one quoted field.

The delete handler for cell selections walks SelectedCells and calls Rows.RemoveAt(dgvCell.RowIndex). It tries to skip duplicates with curRow, but the bookkeeping is wrong. It assigns curRow = 1 and then overwrites it with the RowIndex of a row that was just removed. After a removal, later rows shift down, so indexes taken from other cells no longer match. Selecting two cells in each of two adjacent rows can delete the wrong rows or skip one. Tracking indexes more carefully would still fight the shifting.

Instead I'll remove by row object with Rows.Remove(dgvCell.OwningRow). I'll guard on OwningRow.DataGridView being non-null, so a row already removed through another of its cells is skipped. The SelectedRows branch is left alone. The test should select cells in two different columns of rows 1 and 2 and expect only the first and last URLs to remain. A follow-up full-row delete should then still work on the shortened grid.